The loop in the Usage code that marks STS-1s and VTs as dropped uses loop variable names that break our C# naming style. They are PascalCase (Port, CbwSlot, Vt), so they read like types or properties rather than locals. Port in particular gives no hint that it iterates cbwPorts. This makes the bulk and VT branches harder to read and review alongside the other report code, which is being brought to consistent camelCase local names. I want descriptive camelCase locals here, with no change at all to which STS-1s or VTs get flagged.

For each STS-1 in configImage.STS1s, the loop walks every entry in cbwPorts. If the STS-1 is bulk, it looks at the port's CbwSlots, skips any slot that is unassigned or hairpinned, and sets Dropped on sts1UtilizationData when Sts1.Sts1FromCbwSlot maps the slot to this STS-1. Otherwise it walks the port's VTs with the same assigned and hairpinned filter, and sets VTDropped indexed by the VT's ID when Sts1.Sts1FromCbwVt matches. The logic is fine. The problem is that the locals are named Port, CbwSlot and Vt. They look like types, and CbwSlot and Vt sit right next to member accesses such as .CbwSlots and .VTs and static calls on Sts1, which blurs what is a local and what is a member.

I'm renaming them to cbwPort, cbwSlot and vt. cbwPort matches the source collection and the cbwPort name other Usage code already uses. I considered shorter names like port or slot, but keeping the cbw prefix makes it clear these are CBW-side objects rather than optic or line ones. The same cleanup is happening in nearby report files: node_numbers, rNodes and the vague specific are all getting clearer camelCase names. So this is naming only. The comparisons, the continue filters, the null and Count guards, and the indexing into sts1UtilizationData and VTDropped stay exactly as they are.

The main risk is a missed occurrence. A leftover Port or Vt would fail to compile, which is the safe outcome. The thing to confirm is that nothing else in this method's scope is already named vt, cbwSlot or cbwPort, or those names would clash or shadow. That still needs a look at the surrounding method. No behaviour changes, so an existing usage test is enough. Ideally it covers a ring with a bulk STS-1 that has an assigned slot and a VT-mapped STS-1 with both a hairpinned and an assigned VT, and checks that the Dropped and VTDropped flags come out identical before and after.